The play-scene setup for enemy tests is copied across several test classes, and the copies have drifted apart. The wave tests fill the sound bank with empty slots and give the cannon a bare, untagged ball. The power-up tests build their own scene with a decorate manager and a real ball. The score tests keep another copy with real clips and a spell bar. Every class that needs a zombie or an enemy prefab has to reach into another test class for it. I want one shared, complete play scene, zombie and enemy-prefab setup that every test class can use, so that enemy behaviour is tested against the same scene everywhere.

Today the scene the enemies live in is assembled in at least three places. WaveTests has an internal static PlayScene plus HitPrefabs, SpellBar and a private EnemyPrefab. ScoreTests has its own Zombie, a Make helper and an InGame method that rebuilds user data, pool, sound bank, cameras, rig and spell bar by hand. PowerupTests has a Scene method that again adds UserData, ObjectPool, DecorateManager, sounds, the main camera and a cannon. The copies disagree. The WaveTests bank holds `new AudioClip[60]`, which is sixty null slots, while ScoreTests fills it with real clips. PowerupTests tags the ball "Ball" and gives it a MeshRenderer and a Ball component, but the WaveTests ball is a bare GameObject with a Rigidbody. Only PowerupTests adds DecorateManager. Only the wave and score scenes have a spell bar and the Cam_gui camera.

That drift is the real problem. A test passes or fails partly on which copy it happened to borrow. Cross-class reaches such as `WaveTests.HitPrefabs()` and ScoreTests' Zombie also tie unrelated fixtures to each other. The natural home is the abstract GameTest base, which every fixture already inherits and which already holds helpers like Prefab and Listen. I'll put protected static PlayScene, EnemyPrefab and Zombie there.

I'd rather take the union of the copies than their intersection, because each piece is there for a reason somewhere. That means real AudioClip instances, so nothing that plays a sound gets a null clip. It means DecorateManager, the tagged ball with its renderer and Ball component, the UICam, the rig with MoveCam and Shake, the spell bar, and the objective-text and blood prefabs. I'll also load the stage objective data with `ObjectiveControl.Instance().GetLevel((int)Control.gameMode, Control.sceneId)`, as CannonSpawn.myInit does, so enemies that report kills find a level loaded. EnemyPrefab gains `animation_walk = "walk"` next to the attack, death and hit names, so a prefab-made enemy has a name for its walk clip as well. Zombie stays as it is: built inactive, filled, activated, then Init called as CannonSpawn does for each spawn.

The callers then shrink. WaveTests.Scene calls PlayScene and drops its SpellBar call, since the bar is now part of the scene, and its local copies go away. ScoreTests.InGame calls PlayScene and then adds only what is specific to it: the price manager, item slot, fade and load screen. PowerupTests.Scene loses its hand-built block. PowerupTests' own `Add<Camera>("Cam_gui")` would now make a second Cam_gui, so it should look the existing one up with GameObject.Find.

The richer scene has knock-on effects I have to absorb in the tests rather than in the helper. Zombies in the power-up tests probably no longer start with the hp those assertions assume once the objective data is loaded, so I'll set `hp = 100` explicitly on the ones being hit. The ice test swaps materials, so the frozen zombie needs matt_normal and matt_ice set to real materials. Other fixtures that used the old internal helpers through WaveTests or ScoreTests still need a look, so that they compile against the inherited versions and don't add anything twice.

What the tests should pin down is unchanged behaviour under one shared scene. The wave, score and power-up suites should pass with PlayScene as their only base. A hit should still spawn blood and objective text from the pool. Power-up boxes should still replace slots as before. Freeze, acid and thunder should still affect exactly the zombies in range.